Images cannot be opened or saved when a file path is written in a form the current platform does not accept, for example with the wrong directory separators. Every place the app reads or writes an image file should handle such paths consistently.

In this class, SaveImage passes its path directly to the save calls. The method around line 175 guards with IOExtend.IsPathOnROM and then loads fileNameFull with Image.FromFile, also unchanged. The same raw-path pattern appears across the app: thumbnail loading, batch processing, blend sources, undo temp-file reloads and slideshow navigation. None of these paths are normalised, so a path in the wrong form for the platform probably fails to resolve. I want a single helper, Utility.PlatformPath, so the rule lives in one place. Every Image.FromFile and Bitmap.FromFile call gets wrapped in it, instead of each caller patching separators its own way.

I convert only at the point of file access. The IsPathOnROM check and names kept for display, such as FileNameFull and updateStatusData.FileName, still get the caller's string as given. In SaveImage I reassign path once, right after the null-bitmap early return, so that every format branch uses the converted value. Other read and write sites in files I haven't changed still need a look. A test should show that a path with foreign separators loads and saves correctly, and that an already-native path passes through unchanged.